The water mini-game cannot be played. Its pad ignores the finger, and the rewards sit at fixed spots, so the score depends only on where the drops happen to land. Under a still pad, two rewards get hit with no input at all. The pad should follow the finger along x while it is held down, and the rewards should ride along with it. The test scene should then show that a player who steers the pad under the drops scores more than one who does nothing, and that the best record is kept between rounds.

Right now padManager only counts points in getReward. In the test scene, the pad is an unplaced object under the water root. The two rewards are separate children of the root at x 6000 and 6002, and three drops fall together from height 5 in columns 6000, 6002 and 6004. So the round scores 2 without any input, and that is what the existing test asserts. Nothing reads the pointer, so moving the pad is impossible.

I want padManager to have an Update that, while the mouse button is held, converts the pointer position through Camera.main to world space and moves the pad to that x, keeping its y and z. Camera.main needs a camera tagged MainCamera, so the scene builder gives the water game its own camera at x 6003. The header comment should state the screen-to-world mapping the test relies on, world x = 6003 + (screen x − 640) / 100.

The scene layout also changes. The rewards become children of the pad, 1 apart, so they move with it. Their trigger boxes are narrowed to 0.9 wide so that neighbours do not overlap. The drops are spread to x 6000, 6003 and 6006 and start at staggered heights of 5, 15 and 30, so they arrive one after another and there is time to steer between them. A touched reward is probably removed by getReward, which I still need to confirm, so a fresh reward has to meet each drop.

With the pad still at 6000, only the first drop can hit a reward, which gives 1. Moving the pad under the later columns should give 3. The test should check both cases: after steering, the score is 3, the finish panel shows and waterRec is 3. After a restart with no input, the score is 1 and bestRec stays 3.